The shared static-state class is named StaticVariablesScript, which reads as though it were a scene script rather than a plain holder of global game state. It should be renamed to StaticVariables. Every place that reads its fields, such as levelId and the Cash key, must keep working after the rename so the project still compiles and behaves the same.

The class holding the shared static fields is being renamed from StaticVariablesScript to StaticVariables, so every reference to the old name stops compiling. In CounterDisplay, Start checks StaticVariablesScript.levelId against 0 through 4 to set StaticVariablesN.TotalCheckPoints. The cash display reads PlayerPrefs.GetInt(StaticVariablesScript.Cash). Both need to point at StaticVariables instead. Nothing else about the logic changes. An unmatched levelId still leaves TotalCheckPoints at its previous value, and GetInt still returns 0 for a missing key. I'm not fixing those here, because this is a pure rename.

I could keep a forwarding alias under the old name, but the fields are static, so a clean rename across call sites is simpler. It also leaves no duplicate name for readers to trip over. StaticVariablesN is a separate class with an unclear name, and it stays as it is. Other files that use the old name probably need the same edit, and I should search the whole project for StaticVariablesScript. Unity also matches a MonoBehaviour to its file by name, so the file should be renamed with it. Scenes that attach the component may need checking. A test should confirm that each levelId from 0 to 4 yields the same checkpoint totals as before and that the cash text still reflects the stored value.